In the scene dump built by `Host`, each object's line reports a mesh's texture corner ("uv") and screen turn ("turned"). Yet the turn is computed for every object, meshes or not, and the mesh checks are spread across separate statements. I want the mesh-only details grouped so non-mesh objects skip that work entirely. The printed output must stay exactly the same.

Right now the per-object line appends " uv (x, y)" when `mesh` is non-null and has a non-empty `uv` array. It then always computes `turn` from the object's and the camera's `eulerAngles.z`, rounded to one decimal and wrapped by `% 360`, and appends " turned" only when `mesh` is non-null and `turn` is non-zero. So for sprites, text or anything without a mesh, the rotation math runs and the result is thrown away. The `mesh != null` test also appears twice, which makes it easy for a later mesh-only detail to get the guard wrong.

I'll wrap both details in one `if (mesh != null)` block, keeping the inner `uv.Length > 0` and `turn != 0` checks. This gives the same conditions in the same order with the same format strings, so every line reads as before. I considered leaving `turn` outside and only dropping the duplicate null test, but moving it in makes clear that the value belongs to meshes. A test should check that a mesh at zero relative turn prints no "turned", that a mesh with an empty `uv` still prints its turn, and that a non-mesh line ends right after the size or position.